The change handlers that rebuild `SelectedReportPages` whenever one report-page flag changes are hard to read. Every carried-over flag is wrapped in a `(bool)` cast, repeated across seven handlers. A comment in `OnReportPageServiceReportChanged` warns that these casts can throw on null or non-bool members, so readers assume the page flags are loosely typed and might fail at runtime.

I want the handlers to read cleanly and behave exactly as now, with one flag replaced from `e.NewValue`. The comment should no longer make a misleading claim about casts throwing.

Each handler does the same thing. It reads the current `Settings.Instance.AllSettings.ReportingSets.SelectedPages` into `oldPageSettings`. It builds a new `SelectedReportPages` from the old flags, with one position swapped for `(bool)e.NewValue`. It assigns the result back and sets `SettingsChangedFlag` on the `SettingsDPLink`. In every handler the fifth argument is the literal `false` and the sixteenth is the literal `true`. The handler's own flag is the one taken from `e.NewValue`. Across the handlers that flag is ServiceReport, Service, Ident, Event, MirrorMemory, History or Keydata. Every other argument copies a member of `oldPageSettings`, and each copy is wrapped in `(bool)`.

The problem is noise and a misleading comment. The members such as `Service`, `Ident`, `Keydata`, `ServiceReport` and `MirrorMemory` are probably declared as plain `bool`. If so, each `(bool)` is an identity conversion, does nothing, and cannot throw. The comment in `OnReportPageServiceReportChanged` claims each cast throws on a null or non-bool member. That suggests the members are `object` or nullable, which I believe is wrong. I still need to confirm the declared types in `SelectedReportPages` before relying on that. If any member were `object` or `bool?`, dropping its cast would change what compiles. It would also change how nulls are handled.

My plan is to drop the casts on `oldPageSettings` members only. I keep `(bool)e.NewValue`, because `NewValue` is typed `object` and there the cast really is required. I also trim the comment to its first sentence, that the old flags are read before the new object is assigned. That part is still accurate and worth keeping. The code invites a larger refactor: the seven handlers repeat an 18-argument constructor call, so a helper that copies and overrides one flag would remove most of the text. I am deliberately not doing that here. This is meant to be a no-behaviour-change cleanup, and reshaping the construction raises the risk of shifting an argument position. Keeping each call's argument order identical lets a reviewer check the change line by line.

For edge cases, the positional arguments must stay exactly where they are. That applies especially to the hard-coded `false` in slot five and `true` in slot sixteen. It also applies to the `e.NewValue` slot in each handler, because swapping two bools compiles silently. Nothing else in the handlers should move. That includes the read of `oldPageSettings` before assignment, the `(d as SettingsDPLink)` access and the setting of `SettingsChangedFlag`. Handlers for flags like Runtime, Stoptimes or SORT may exist outside these blocks and use the same cast pattern. They probably deserve the same treatment, and I should look for them.

Nothing outside this file should need to change. That holds only if the member types are already `bool` and the constructor takes `bool` parameters, which the build will confirm. If the build fails on a member, that member is not a plain bool. I would then keep its cast and reconsider the comment rather than force the change.

A test should pin down the current behaviour of each handler. Start from a `SelectedPages` whose flags form a known, asymmetric pattern. Invoke a handler with a new value, then assert four things. The targeted flag equals the new value. Every other flag equals its old value. The fifth and sixteenth flags come out false and true regardless of input. `SettingsChangedFlag` is set. Running it against every handler catches any positional slip.